The workshop window classes use vague local variable names that make their Init methods harder to read than they need to be. In ExitWindowPublic, the panel created from the prefab is held in "temp", and each button's label wrapper is called something like "updateComp" or "backButtonComp". The names are inconsistent and do not say what the objects are. I want these locals renamed so that each name describes what it holds. The same cleanup should be applied to the sibling workshop windows. Behaviour must stay exactly the same, because this is purely a readability change.

Right now ExitWindowPublic.Init instantiates the "Workshop/ExitWindowPublic" prefab under the workshop UI root and keeps its UIPanel in a local called temp. It passes that panel to base.Init, and only after that does it look up children under DragContent. For each of the update, back, save, publish and quit buttons, it calls AddButton with a handler and then wraps the button's "Label" child in an NGUITextLabel. Those wrappers are named updateComp, backButtonComp, saveButtonComp, publishComp and quitComp. The suffix "Comp" is misleading because these are text label wrappers, not components. The naming is also uneven: some include "Button" and some don't. A reader has to look at the right-hand side to learn what each one is.

I'll rename temp to panel, since the value it holds is a UIPanel. The wrappers become updateLabel, backLabel, saveLabel, publishLabel and quitLabel, matching the existing local called label for the header. I'm not extracting a helper for the repeated "find button, add it, wrap its Label, set translated uppercase text" sequence, even though the repetition suggests one. That would change structure along with names, and I want this change to be review-at-a-glance. The fields _updateButton, _backButton and the rest keep their names, because they are already clear and other code may reference them.

The same vague names appear in other workshop windows, so I'll fix those in the same pass. InformationWindow, HelpWindow and HintWindow each use temp for the instantiated panel. HelpWindow also has a local named gameObject for the "Vertical" child, which shadows the inherited MonoBehaviour-style name if WindowBase exposes one, so vertical is better there. HintWindow reuses the name temp for a mouse position Vector2 in a later method, so I'll call that one position. In WarningWindow.AddNewMessage, the WarningItem is called clip, which clashes with its own GetClip accessor, so item fits better. The one edge case is making sure no new name collides with an existing field or outer local in the same scope. Each rename has to cover every use, including the Debug.Log in HelpWindow.

No behaviour changes, so no new test is needed. The check is that the project still compiles and that opening each window still shows the same translated button labels in uppercase. Hint positioning should still clamp to the same ±640 and ±360 bounds, and warnings should still stack downward by label height plus offset.